The menu code tracks which screen is showing through plain integers in `menuType` and `previousMenuType`: 1, 4, 8, 9, 12, 14 and others are scattered across the menu class, the game loop, the save-point handler and the tests. The comment above `previousMenuType` that is meant to explain these numbers is wrong: it lists 2 as the start menu and 9 as the intro, but the code uses 1 for the title and 9 for the logo screen. I want every page referred to by a readable name that cannot drift from the real value, with no change in navigation.

Today every transition sets `menuType` and `previousMenuType` to bare numbers. The title sends Start Game to 12 with a previous value of 1, Options to 2, and Credits to 3. The mode screen goes to 8 or back to 1 with a previous value of 10. Pause writes 4, game over writes 5, story writes 6, the save screen writes 14, and loading level 1 from a file jumps to 15. The constructor starts on 9. The dispatcher in the game loop compares against the same literals. The only guide to what they mean is the comment under `previousMenuType`, and it disagrees with the code on most entries. It calls 1 "Jeu", 9 "Intro" and 12 "Logo menu", while the dispatcher runs `doLogoMenu` on 9 and the select-file screen on 12. Anyone reading a transition has to search the dispatcher to learn where it goes.

The cause is that the numbering was never given a single source. I'll add named integer constants to `Constantes`, which already exists to hold shared values. The names are `startMenu` 1, `optionsMenu` 2, `creditsMenu` 3, `pauseMenu` 4, `gameOverMenu` 5, `storyMenu` 6, `endMenu` 7, `chooseLevelMenu` 8, `logoMenu` 9, `chooseDifficultyMenu` 10, `selectFileMenu` 12, `shopMenu` 13, `saveMenu` 14 and `resumeMenu` 15. I'll replace the misleading table with one line that points to them. Each value must match the literal it replaces exactly, because this is meant to be a pure rename.

An enum is the more obvious tool, but `menuType` and `previousMenuType` are public int fields. They are written from the game loop, from the heart-refill case that opens the save screen, and from the test project. Changing their type would spread casts through all of those callers, and it would also affect anything that compares or stores the value as an int. Int constants keep the field type and every comparison unchanged while still giving each page a name.

There are edge cases. Number 11 has no page in the dispatcher branches I'm touching, so I'll leave it without a constant rather than invent one. Some paths deliberately leave `menuType` unchanged, such as resume from pause and the trial branch on the mode screen. Those stay as they are; only `previousMenuType` gets the named value there. A few explanatory comments still quote numbers, such as "screen 12" or "previousMenuType is 4". They remain true because the values don't change, though I may reword them later. The sound, tempo and `storyTimer` logic around each assignment stays exactly the same.

Outside this file, the dispatcher chain in the game loop has to switch to the names, including `endMenu` for 7 and `shopMenu` for 13. The pause trigger that sets 4 changes too, as does the save-point case that sets 14 and the shop test that sets 13. Other files that still hold literals need a look so that no bare page number is left behind.

For tests, the important thing to pin down is that the mapping is unchanged. Each constant should be asserted against its old integer, for example `logoMenu` as 9, `selectFileMenu` as 12, `saveMenu` as 14 and `resumeMenu` as 15. A few navigation checks would then confirm behaviour: after construction `menuType` equals `logoMenu`, B on the level menu lands on `startMenu` with `previousMenuType` set to `chooseLevelMenu`, and the existing shop test still closes the menu when started from `shopMenu`.